Database entry classes such as needs, examinations, treatments and symptoms can only have their XML-backed properties filled in by the loader. Other code, including editor tooling, mod support and tests, cannot build or adjust these entries directly. All their serialized properties should be settable from outside the class.

Today GameDBNeed exposes four XmlElement properties with private setters: Procedure, ChangePerSecondPercent, SatisfactionModifierSatisfied and SatisfactionModifierCritical. GameDBExamination, GameDBTreatment and GameDBSymptom follow the same pattern. The result is that nothing outside the class can assign them. Anything that wants to create an entry in code, or write one out through XmlSerializer, has no way in. XmlSerializer also generally works only with public read/write properties, so it is worth checking how these are populated at load today.

I could add constructors or per-class init methods. That would mean a lot of boilerplate across every entry type, and every new field would need wiring twice. GameDBSymptom.ShameLevel already uses a plain public setter, so I will do the same everywhere. Its doc comment calls it the only property with a public setter, and that statement needs rewording.

There is a real trade-off here. Entries are shared definitions, so runtime code that mutates one changes it for every user. I should check existing callers and ideally keep gameplay code to read-only use.

A test should round-trip a GameDBNeed through XML and assert that all four properties survive. It should also confirm that an entry built in code matches one loaded from data.